The per-order-type report (the one with a day-by-day breakdown) gives the wrong number of orders and wrong sums. An order with several items is counted once per item line, so order counts are inflated. The totals and delivery sums do not match what the orders themselves record. The report should show, for each order type, how many paid orders closed in the range, the sum of their totals, and the delivery price of the orders that included it. Staff use these figures to reconcile takings.

Separately, the notes on two disabled report blocks should say which live endpoints now serve their routes.

Today this report builds its rows from a query over order item lines, grouped by order type, with a per-day breakdown inside each row. The count produced there counts item lines, not orders, so an order with three lines adds three. The row's total and delivery figure probably come from the same line-level grouping too. They should come from the orders, and delivery in particular belongs to the order. Delivery should only count when DeliveryPriceIncluded is set.

I don't want to rework the grouped item query, because the day breakdown still depends on it. Instead, after it runs, I'll make one more query on Orders. It uses the same Closed window (from to to, both bounds inclusive) and OnlyPayed, grouped by OrderType. For each type it gives the count, the sum of Total, and the sum of DeliverPrice over orders with DeliveryPriceIncluded. I then overwrite OrderCount, Total and DeliveryPriceTotal on each row, matching on OrderType. A row whose type has no matching order group gets zeros. That should not really happen if both queries filter alike, but I still need to check that the item query's filters agree with this one. The lookup is done in memory with FirstOrDefault, which is fine for the handful of order types.

While I'm in this file, I'll fix the notes on the disabled blocks. GET report/categories/shift/{shiftId} is served by CategoryReportForShift in ReportController.4.cs. The worker /detail and /grouped routes are served by WorkerReports and WorkerReportsGrouped in ReportController.8.cs. A test should seed paid orders with several lines each, some with delivery included and some without, plus an unpaid one. It should then check that OrderCount equals the number of orders and that Total matches the order totals. Delivery should sum only the included prices.